The main window's code-behind is hard to read because of several vague or leftover bits. A progress-reporting callback has a name that says nothing about what it does. The context-menu variable for the "match with" entry is named as if it held a matched item. An unused `using` alias for `Window` sits at the top. The process-termination path after a fatal error spends two statements on a one-step job. Please tidy these so the intent is clear at a glance, without changing any behaviour. Sibling windows are getting the same naming cleanup.

The processing routine sets up a lambda called `doBoth`. It adds the passed count to `totalTasksProcessed` and then calls `reportProgress` with the percentage of `totalTaskCount` done so far. That lambda is handed to `TagFiles`, `RenameFiles`, `PerformExternalCommands`, `DeleteTrashFiles`, `SaveCover` and `GeneratePlaylist`. "doBoth" only describes how the lambda is built, not its purpose, which is to report processed tasks. I'll rename it to match that purpose and update all six call sites. The arithmetic, the weighting by `externalTaskWeight` and the `ExecutionException` catch stay exactly as they are.

In two places, the track-matching code and the code that runs after an album is picked in the search window, the first item of the `ItemContextMenu` resource is cast to `MenuItem` and stored as `matchedItem`. Its `IsEnabled` is set to `UnmatchedTracks.Any()`, and in the search case its `ItemsSource` is set to `UnmatchedTracks`. The menu entry is the one for matching a file *with* an unmatched track, so "matchedItem" reads backwards. Renaming it to `matchWithItem` in both spots makes them consistent. The `as` cast could yield null if the first item ever stopped being a `MenuItem`. That fragility exists today, and I'm not changing the lookup, since this is a naming pass and nothing more.

The failure path that shows the "Error" message box then grabs `Process.GetCurrentProcess()` into a local only to call `Kill()` on it. Chaining the call drops a local that is used once. The plugin-loading window is getting the same edit, so the style matches across files. The `DialogWindow` alias for `System.Windows.Window` looks unused here. Before deleting it I need to confirm nothing in the file still refers to `DialogWindow`. The compiler will flag any leftover reference right away. I'm keeping the `DialogResult` and `FolderBrowserDialog` aliases because the folder-picking code probably still relies on them.

I could go further, for example by pulling the progress callback into a method or reworking how the context menu item is found. That would change structure in a change meant to be purely cosmetic. It would also make review harder next to the parallel renames elsewhere: `cmprr` and `multi` in the tag editor, `wind` in the search window, and the checkbox rename in the settings window. Only local names change in this file, so no XAML or outside caller is affected.

Since behaviour must not move, a test should pin down the observable outputs. When a run completes, the progress reported should reach 100 after all file and global tasks are counted, with external tasks weighted as before. After matching or clearing unmatched tracks, the first context-menu entry's `IsEnabled` should track whether `UnmatchedTracks` has any items. After an album is selected, its items source should be the unmatched track list. A clean build is the main check for the removed alias.